A jumping unit's height does not follow a proper arc from where it starts to where it lands. It bobs up and down, can dip below ground, and ignores how long the jump is. The unit should rise smoothly to a peak of 1.5 and come back down exactly at the landing point.

Right now the movement step moves the unit toward `point` with `Vector3.MoveTowards`, then sets the height to `Mathf.Sin(dist) * 1.5f`. Here `dist` is the horizontal distance still left to the target. Feeding raw world distance into a sine is the bug. The height repeats every 2π units, it goes negative whenever `dist` lies between π and 2π, and the curve has no connection to where the jump began. A long jump ripples, and a short one never reaches its peak.

I'll turn the remaining distance into a fraction of the whole horizontal span, from `startPoint` to `point`, and use `Mathf.Sin(Mathf.PI * dist / full) * 1.5f`. That gives zero height at both ends and 1.5 at the midpoint, and the shape stays the same whatever the jump length. `startPoint` has to be recorded when the jump begins, so that path still needs a look. If the start and target share x and z, `full` is zero and the division gives NaN, which probably needs a guard. A test should check near-zero height at take-off and landing, a peak of 1.5 halfway along, and no negative height anywhere in between.